The list and enum helper calls in this statistics code still go through the old NORMETOList and NORMETOEnum classes. Those helpers are now provided by ValneVo (list helpers) and MeldeVo (enum descriptions), and every caller needs to use those names. The calls here cover null-or-empty checks, binary searches, sorted inserts and enum descriptions for column headers. They should use the new names so the project builds consistently against one set of helpers. Results must not change: the same counts, slot totals, revenue figures and headers as before.

This file leans heavily on the list helper class. It guards almost every block with NotNullOrEmpty checks. It finds a CategoryData through SearchList_GetFirstMatching with a CompareCode-style comparer. It narrows schedule, appointment and invoice wrappers by locid or empid through SearchList_GetAllMatching. It builds the empid and locid search lists with InsertIntoSortedList and NORMETOInt.CompareNormal. The column-header code calls GetEnumDescription on the DataField and keeps the trimmed text after the first colon. All of these calls currently name NORMETOList or NORMETOEnum.

The need is consistency. The list helpers are being served from ValneVo and the enum description helper from MeldeVo. The other callers I'm touching, such as the progress-tracker setup, parameter validation and date-range splitting, are moving to those names as well. If this file kept the old class names, it would either break once the old classes stop carrying these members, or leave two spellings of the same helper in the project. I'd rather every call site say the same thing.

I could add a using alias that maps NORMETOList to the new class and leave the bodies untouched. That is less typing, but it hides where the helpers live and has to be repeated in every file. A thin forwarding class kept under the old name would have the same drawback. Renaming each call directly keeps the call sites honest and makes any stray old reference easy to find. I'm leaving NORMETOInt.CompareNormal as it is, because the comparer isn't part of this move.

The risk in a rename like this is behaviour drift, so I need to confirm the new members have the same signatures and semantics. InsertIntoSortedList still takes the list by ref and inserts in comparer order. SearchList_GetAllMatching is still a search that assumes the list is sorted by the compared key, and the comments here rely on the schedule and appointment lists being sorted by locid first, and on invoices being sorted by empid then locid. SearchList_GetFirstMatching still returns null on a miss, because the caller creates and inserts a new CategoryData in that case. NotNullOrEmpty should still treat null and empty the same. I'm keeping the explicit generic type arguments so overload resolution doesn't change. The header code still indexes Split(':')[1], so a description without a colon still throws IndexOutOfRangeException, exactly as the comment says. The rename doesn't touch that.

Beyond this file, every remaining NORMETOList and NORMETOEnum reference in the project needs the same treatment. The files I've already seen include the date-range setup, which also uses getNewList, Sort, InsertListIntoSortedList and Add, and the MU task validation. I still need to search the rest of the project so nothing is left pointing at the old names, and check that the namespaces for the new classes are imported wherever they are used.

A test should pin down that the outputs are identical for a fixed dataset. That covers appointments booked by status and by type, available appointment slots per location, including the all-locations case, and average revenue per appointment slot across several doctors and locations. It should include the empty cases, where no appointments or schedules fall in range and the results keep their initial values. It should check that the empid and locid search lists come out in ascending order, and that headers built from the DataField descriptions match the text after the colon.